In the mini-game, once the character lands its first hit it stays attacking forever, because nothing ends the attack. Enemies simply wander into it and it never walks to taps again. The attack should end when its animation finishes, so the player can steer the character from one hit to the next. The key test should show that a gauge filled over several separate hits still awards the key.

Right now the controller's attack state sets Status.IsAttacking but never starts the attack animation. With no animation running, nothing clears the flag. The HitOne helper's doc comment even states this: after the first hit the character stays attacking, and the key test works around it. That test loads the gauge at 99, calls HitOne once and waits for "鍵をGET!!", so enemies drifting into the stuck character finish the job. I have the attack state call CharaAnimation.Attack(). I also register an animation event in the play harness so that the IsAttacking clip calls ChibiCharaAnimation.EndAttack at 0.5 s. That way the clip itself ends the attack, and the fix needs no timer in the controller.

The test should pin the real loop. It starts the gauge at 80 and repeats HitOne, then waits for !chara.IsAttacking between hits until the key alert appears. Each iteration therefore proves the attack ends and that a new tap steers the character to the next enemy. The existing checks on the key_get request and the alert body still apply. So does the note that the gauge may show a few extra points after emptying. I update HitOne's comment to match the new behaviour.